The mouse-handling code for the drawing panel is hard to read and maintain. Locals have vague names like `x`, `clickX`, `field`, and a `height` variable that later holds a width. A cast is redundant. Worst, the click-zoom factor is a bare literal 3, repeated in four places for zoom in and zoom out, so tuning it means editing each spot and hoping none is missed. I want this code tidied so the names say what the values are and the zoom factor is defined once. Click, rectangle, pan and wheel zoom must behave exactly as they do now.

The handler first walks up from `this.Parent` to find an ancestor that contains focus, because mouse-move arrives even when the widget is not focused. The loop variable is called `x`, which is confusing in a method full of screen X coordinates. I'll name it `parent`. The loop and the early return when no focused ancestor exists stay exactly as they are.

In the mouse-up path there are four branches. A drag larger than 4 pixels on both axes builds a zoom rectangle. A plain click zooms in, with a padding of a third of the current world size halved around the cursor. Zoom out uses three times the size halved. A middle drag pans. The literal 3 appears in all four padding computations, in two opposite senses: a divisor for zoom in and a multiplier for zoom out. That is the real maintenance hazard here. I'll replace each occurrence with `m_ZoomClickParam`, so the factor lives in one place and zoom in and zoom out stay symmetric. I still need to check where that member is initialised. It must hold 3, or the behaviour and the existing comments ("keeps a third", "three times larger") no longer match. I'd rather name the factor than pull each branch into a helper. The branches differ in more than the factor: zoom out has no minimum-size check and zoom in does. Merging them would blur that.

The drag-rectangle branch casts the result of `ctl.PointToClient` to `PointF` explicitly. `Point` converts to `PointF` implicitly, so I can drop the cast without changing the value.

In the pan branch, `field` is just a second copy of `m_Panel.PanelWorld` that is used once for its height. After that, `height` is reassigned to the panel width for the horizontal half. I'll read the height straight from `PanelWorld` into a variable called `size` and reuse it for the width. That matches its actual role, and the pan still keeps the view size while moving the centre. In the wheel handler, `clickX`/`clickY` are really the centre of the current axis ranges, and `newClickX`/`newClickY` are the new centre after scaling by `k`. I'll rename them `centerX`/`centerY` and `newCenterX`/`newCenterY`. The arithmetic, which keeps the world point under the cursor fixed, does not change. The `AxisYFixed` guard still controls whether Top and Bottom are touched.

The same cleanup runs through the neighbouring files, and those need the same care. In `PanelDraw`, redundant float and double casts go away and a temporary rectangle is inlined. In the connection code, `crChainage2`/`crLayer2` become `nextChainage`/`nextLayer`. In the layer list, `tmp` and `btnControl2` get meaningful names, and the stray double semicolon goes. The image indices 3 and 2 are replaced by the `ImageIndex` enum values the old comment referred to. Elsewhere, `dx` becomes `extent`. None of these should change behaviour. I'll check that the rename in the bounding-rect code covers every later use.

Since everything is meant to be behaviour-neutral, tests should pin down the zoom geometry. A click zoom in at a world point should produce a view one third as wide, centred on that point, and one third as tall unless Y is fixed. Zoom out should produce three times the width and height. A pan should preserve width and height exactly. A wheel step should leave the world coordinate under the cursor unchanged. With a fixed Y axis, Top and Bottom should stay untouched in every mode.